When the Mogi Guaçu SIGISS lot query returns errors whose descriptions contain characters like &, < or >, the response XML we build becomes malformed and cannot be parsed downstream. The error messages and corrections should come through as valid, well-formed XML.

Right now the loop over erros builds each MensagemRetorno by plain string concatenation: Erro.DescricaoErro goes straight into Mensagem, and correcao (DescricaoProcesso when it is non-null and non-empty, otherwise DescricaoErro) goes into Correcao. Neither is escaped, so any ampersand or opening angle bracket in the municipality's text breaks the ConsultarLoteRpsResposta document. The fix is to escape both values with System.Security.SecurityElement.Escape at the point of insertion. Rebuilding the whole response with XmlWriter or XDocument would also work, but it would mean rewriting the concatenation style used throughout this method, and escaping the two free-text fields is the smallest change.

Erro.id is probably numeric, so I leave it as is. Escape returns null for null input, and concatenating null gives an empty string, so a missing DescricaoErro behaves as it does now. Other providers in this file that build messages the same way probably need the same treatment; that still needs a look. A test should pass an error description containing & and < and check that the resulting string loads as XML and that the original text comes back out.